Adding a bank statement line through the Service Layer's BankPages endpoint gives back the wrong sequence. The method should return, and store on the statement, the number SAP actually assigns to the new line. Callers depend on that number to find or reconcile the line later.

Right now Incluir posts the line to "BankPages", waits on the result, and reads the Sequence property from the small private response class ExtratoBancarioSl. It copies that value into extratoBancario.Sequencia and returns it. For this endpoint, the identifier SAP hands back for the new page line is in BankCode, so that is the field to bind. Reading Sequence probably gives zero or some unrelated value, and every caller ends up holding a bad key.

The simplest fix is to rename the response property to BankCode and read that instead. I keep the rest of Incluir as it is: the memo trimming, the Wait on the call, and storing the value on the entity before returning it. I also update the summary so it says the returned sequence comes from the answer's BankCode. I still need to check whether any other repository maps BankPages responses the same way. A test should stub a Service Layer reply that carries a known BankCode and assert that Incluir returns it and sets Sequencia to it.